The Formula 0130 range rule is described as "dry O2 must be at least wet O2 + 0.2", but the check allows dry readings down to wet minus 0.2. The comment and the out-of-range test should match that real limit, so neither misleads anyone.

The range check for Formula 0130 calls CheckNumericRange on the dry input with a minimum of mcolInputs[1].Value minus 0.2m. So for a wet reading of 12.0 the lowest accepted dry value is 11.8. The comment above that check says "plus 0.2" and gives 12.2 as the example. The theory case in AnInputOutOfItsRangeGivesNoValueAndTheOutOfRangeCode follows the comment. It feeds { 12, 12.1 } and expects the out-of-range code, but 12.1 is above 11.8, so the check accepts it. The bug is in the description and the test, not the formula.

I could change the code to add 0.2 instead. I'm keeping the minus, because it looks deliberate: a dry reading slightly below the wet one gives a small negative moisture, which is reported as zero further down. So I'm rewriting the comment to say "minus 0.2" with the 11.8 example and that reason. I'm also changing the test input to 11.7, which is below the 11.8 floor, and updating its comment. The test should check that a dry value just under wet − 0.2 gives no value and the out-of-range code. The O2Max18 case stays as it is.